When the Copy button on a Word Recognition or SRT legend in the running test is clicked, the curve does not land on the opposite ear the way it does in the data editors. The legend's Copy should put a clone of the curve on the other ear. If that ear already has a curve with the same transducer, it should ask before replacing it. Both the test and the editors should follow the same rules.

Today the copy logic lives twice: in the WR data editor's CopyCurve and in the SRT editor's CopyCurve. Each one searches its own curve list for a curve on the opposite ear with the same transducer, where two null transducers count as a match. If one exists, it asks with DataAlreadyExists and removes it on a yes. Then it adds a clone with the ear flipped. The SRT version also passes OverrideQuestion as the title. The test view models have a base hook for the legend's copy command, and the WR and SRT tests probably do not override it, so nothing happens there. Writing a third and fourth copy of the same rules is not a good idea. I'd rather pull them into one shared internal helper, generic over SpeechCurveData and taking the data set. Both editors and both tests can then call it. The title stays optional, so each caller keeps the wording it uses today. Because the editors' add/delete now changes what AddCurveCommand can do, they should also refresh that command after a copy or delete.

A test should drive the real path. Store a WR score on the right ear at 50 dB. Then run the right legend's CopyToOppositeEarCommand with the legend's own curve data, as the view does, and check that the left ear gets a single point at (50, 100) equal to the source. Copying a second time must show the DataAlreadyExists question (answered OK in the test dialogs) and replace the left curve with a new instance.